Opening a badge in the settings fails: building its view model throws because the background colour picker does not exist yet when the badge's values are loaded into it. Even if it got that far, picking a new background colour would not reach the value that gets saved, so the choice would be lost. Badge backgrounds should load, be editable and save correctly. The expression-help link should also follow the program's current language naming.

Right now `BadgeViewModel` never assigns `backgroundPicker`. The `SetModel` doc comment admits this: the picker must already be set before `SetModel` runs, or it throws. The base constructor calls `SetModel`, so nothing in this class could ever set the field in time. I'll give the field an initializer, `new ColorPickerViewModel(null)`. C# runs field initializers before the base constructor, so the picker exists when `SetModel` touches it. Creating the picker lazily in the getter or inside `SetModel` would also work, but the initializer is the simplest and keeps one instance for the object's lifetime.

The second gap is that `GetModel` stores `Background`, while the user edits the colour in the picker. I'll add a constructor that subscribes `SelectedColorChanged` and copies the colour into `Background`. Subscribing in the constructor rather than in `SetModel` avoids stacking handlers if `SetModel` runs again. The handler is attached only after the base constructor has run `SetModel`, though, so that method probably still has to set `Background` itself; that needs a look. The event also fires only when the value actually differs.

Separately, the link helper compares against `Languages.Eng`. That should become `Languages.English` from the `Languages` enum in `ZenreVex.Common`, and the `Common.Localization` using can go.

A test should build a badge view model from a model without throwing. It should then change `BackgroundPicker.SelectedColor` and check that `GetModel` writes the new background.